Tapping the Ancient Scarab button always opens the monthly event pop-up, even when the player hasn't reached the progress that unlocks the event. Before it unlocks, the tap should instead tell the player at what game progress the monthly event becomes available.

Today ShowAncientScarabPopUp simply asks the PopUpManager for ANCIENT_SCARAB_POPUP, with no regard for whether the player qualifies. So a player below the event's unlock requirement lands in the jade/bingo screens early. The EventsManager already knows the MONTHLY event and can answer CheckIsUnlocked from the player's Progress and PrestigeCount, so I gate on that. When it's locked, I show the UNLOCKAT pop-up and give it the "ui_textformat_unlockbyprogress" text with the event's unlockProgressRequirement, then return.

I check at the button handler rather than hiding the button, so the player learns why it's closed. Casting Progress to int matches what CheckIsUnlocked takes. PopUpManager has to map UNLOCKAT to UnlockAtPopup for the cast to work. If GetEventByEventCode can return null when no MONTHLY event is scheduled, that still needs a look. A test should schedule MONTHLY with a nonzero unlock progress, tap the button, and assert the unlock message appears and the scarab pop-up doesn't.